The T12Data script parser still refers to the pattern-matching runtime and the Coco token types under the old `Artinsoft` namespaces. Those libraries now ship under `Zenletia` (`Zenletia.Matchine.Runtime`, `Zenletia.Parsers.Coco`), so the parser no longer builds against them. Every statement parser needs to compile and link against the renamed libraries. That covers the TDP, SKIP LINE, SUPPRESS, TRIM TRAILING SPACES and DECIMAL DIGITS statements. Their matching, backtracking and node construction must behave exactly as they do today.

This file holds statement parsers that work over a fragment of Coco tokens. `TdpStatement`, `SkipLineStatement`, `SuppressStatement`, `TrimTrailingSpacesStatement` and `DecimalDigitsStatement` all take a `Fragment<Token>` plus two tokens. Each one walks a `CursorForFragment<Token>` with Save, Restore and Rollback, and SKIP LINE and SUPPRESS record bindings through `MatcherOps.AddBinding` and `MatcherOps.SetLength`. Every one of these references is written against `Artinsoft.Matchine.Runtime` and `Artinsoft.Parsers.Coco`, both as using directives and as fully qualified names inside the method signatures and bodies. The runtime and token libraries now live under `Zenletia`, so none of those names resolve any more.

Replacing the using directives is not enough, because the generated style spells most types out in full. That includes the parameter types, the `cursor` declaration and its `default(...)` initializer, and the cast around `cursor.CreateFragment()` passed into `FilePath`. It also includes the direct `MatcherOps` calls in the SKIP LINE and SUPPRESS comma-list loops. Each of these qualified names has to move to the `Zenletia` prefix. Otherwise a stray `Artinsoft` reference survives and breaks the build.

I keep this file to a mechanical rename and touch no control flow. SKIP LINE and SUPPRESS rely on the state bits and the two `SetLength` truncations. One undoes the comma list after a restore, and the other undoes only the pass that broke the loop. Keeping the calls identical except for the namespace keeps that behaviour. An alias such as `ListOps = ...MatcherOps` would shorten things, but I would rather not add one while the existing qualified style is consistent. `FilePath` in the sibling generated file changes its signature to `Fragment<Zenletia.Parsers.Coco.Token>`, so the cast in `TdpStatement` must name the same type, or the `in` argument will not match.

Other parts of the parser need the same treatment. The hand-written helpers, the generated `File`/`FilePath` code and the unit entry point all move to `Zenletia`. Some of them also pick up API differences beyond the rename. `MλAlloc` now takes its cursor by `ref` rather than `out`, and the keyword enum members are spelled `Else`/`EndIf`. The `LRkTrees` and `Collections.Caching` usings are dropped in some files, probably because those namespaces no longer exist in the renamed runtime. None of that touches this file, though. Here `FailTest.AnyTypeButStructMatch` is still imported, and `MλIsFail` on the `FilePath` result still needs to resolve through it. I should confirm that namespace exists under the new root. I also need to check that no unqualified `MatcherOps` becomes ambiguous, since another file adds an explicit `MatcherOps` alias for exactly that reason.

One edge case is name collision. `Zenletia.Common.Tools.Parser` is already imported, and the renamed runtime now shares the `Zenletia` root with it. The fully qualified `Zenletia.Matchine...` names still resolve from inside `Miberia.T12Data.Script.Parser` because nothing there shadows `Zenletia`. Still, a full build is the real check. I should also search the whole project for any leftover `Artinsoft` text.

For tests, I want the existing parser cases to pass unchanged:
- TDP with a file path, and TDP with a failing path that rolls back to the default node.
- SKIP LINE and SUPPRESS with a single number, a comma list, and the ALL form. These should include a trailing comma, which exercises the restore and truncation path.
- TRIM TRAILING SPACES with and without ON or OFF.
- DECIMAL DIGITS with and without its argument.

The resulting AST nodes should be identical to what they produce before the rename.